The parameter names in the Bluetooth select forwarding code are misleading. String overloads take a parameter named `ival`, and in the controller an int overload takes `sVal`. Parameter names should match their types, so that readers can tell the string path from the int path. These overloads reach different RPCs on the peer, so mixing them up matters.

In BluetoothPlayer, OnEnemySelect(string ival) and RemoteSelect(string ival) name a string `ival`. OnEnemySelect(int ival) is named correctly but differently from the rest. The summary comment already warns that the string and int overloads reach different RPCs, so names that hint at the wrong type invite mistakes. I am renaming the string parameters to `sVal` and the int one to `iVal`. The forwarding calls to player.PlayerSelect and player.RemoteSelect stay the same. This is a rename only, with no change in behaviour.

The same fix has to go into BluetoothController. There PlayerSelect(int) and the int [RPC] OnEnemySelect take `sVal`, and RemoteSelect and RPCRemoteSelect take a string `ival`. The RPC method names and argument order stay as they are, so the wire calls are unchanged. CharacterSelectController has a local `iVal` that actually holds a level, so I am renaming it `level` to keep `iVal` meaning only the forwarded int. No test is needed beyond a compile, plus a check that both overloads still resolve as before.